In the XML symbology routine, the colour-18 calls for the start and finish symbols and the two schedule-note calls (start and finish) skip an argument with an empty comma slot. That leaves the middle argument implicit, is easy to misread, and probably breaks if the parameter stops being optional. These calls should pass that argument explicitly. Colouring and note placement must not change: colour 18 still marks a task with no valid actual start or one at 100 percent, and notes keep their offsets.

Four calls in this routine lean on VB's skipped-argument syntax. Two are the Getrgbcolor(18, , ObjMilestones) calls. One colours the start symbol when MDateChkxml finds no valid actual start. The other colours a symbol when xmlPercentComplete(ntask) is 100. The last two are the PutOutNotesOnSchedule calls for "start" and "finish", with offsets -3, 3 and 3, -3. Each leaves an empty slot before ObjMilestones. The Project-side routines being written alongside read more cleanly, and I want this module to match them. My guess is that the shared helpers are also moving toward explicit arguments. If either parameter loses its Optional marker, these empty slots stop compiling.

I will fill each slot with Nothing rather than a literal value. Nothing does what an omitted argument means for a reference-type parameter. For a value type it gives the type's zero value. The catch is the declared default. If Getrgbcolor or PutOutNotesOnSchedule declares a default other than Nothing or zero for that parameter, passing Nothing changes behaviour. So I still need to look at both signatures and confirm the default is Nothing or its equivalent before I rely on this. If it is not, I should pass the real default instead.

Nothing else in these blocks changes. The conditions around the colour calls stay as they are. The note strings and their FormatSymbolText handling stay as they are. The offsets stay as they are. Any other callers that skip the same argument need the same update, and a search for ", ," before ObjMilestones should find them. A test should check that an XML task with no valid actual start, and a task at 100 percent complete, still get colour 18 on the same symbol. It should also check that start and finish notes land at the same offsets as before.